After a marketing push is sent, updating the record in T_BD_MERCHANDISECATMSGPUSH to mark it '已推送' and append the push result to FResult does not work, so the status and result never get saved. The status should be updated and the result appended, keeping earlier results.

After sending, the controller builds an update that sets FSENDSTATUS='已推送' and appends to FResult using the compound form `FResult+='…'`. The interpolated verbatim string turns `{{0}}` into `{0}`, and string.Format then fills it with the "推送结果: …" text, with single quotes doubled. The compound `+=` in a SET clause is probably not accepted by the database this project targets, judging by the to_char/now()/coalesce used in the DAL helpers. So the statement fails and the record is never updated. The fix is to write the assignment out in full, FResult=FResult+'…', and keep the rest of the statement as it is.

An edge case still needs a look: if FResult is NULL, concatenating to it may give NULL, and MerchandiseCatDALHelper uses `||` for this kind of append. A test should push one record and check that FSENDSTATUS becomes '已推送' and that FResult holds the earlier text followed by the new result line, including a result that contains a quote.